The page-to-canvas mapping in MainWindow (keyword highlights and the current-page proportional map) reads the page size by member names that no longer match what the page-size query returns. The project should build again, with highlights and coordinate mapping behaving as before.

Today `KeywordHighlightToCanvas` and the current-page mapping helper call `_pdfManager.GetPageSizePt` and read `size.WidthPt` and `size.HeightPt`. The result's members are named `w` and `h`, probably as a named tuple, so these reads have to follow those names. I could reintroduce a small type with `WidthPt`/`HeightPt` properties so that every caller stays unchanged. That adds a type just to rename two fields, though. Renaming the reads at each call site is smaller and keeps the mismatch from coming back. The local names `pageW`/`pageH` stay as they are, so the rest of each method is unchanged.

The guards stay the same. `KeywordHighlightToCanvas` returns `Rect.Empty` when either side is `<= 0`. The other helper uses `!(pageW > 0)`, which also rejects NaN. Other call sites need the same kind of alignment. The `PickXFont` call now passes `familyName:`, and the `DimensionVisual` undo snapshot captures `HeightPt` with `var`. Any remaining readers of `GetPageSizePt` still need a look. A test should confirm that the project compiles, that a known page size maps a user rectangle to the expected canvas rectangle, and that a zero-size page yields `Rect.Empty` or `false`.